The login form's handling of the CIF check refers to the clsLogin.enumValidacionCIF results by old names (ErrorValidacion, ConformeCIFyCodigoError, EmpresaSinCodigo, EmpresaNoExiste). They no longer match the names used for the same outcomes elsewhere, such as the CIF-change dialog. Login should use the same outcome names so that it builds and keeps its current behaviour for each case.

The login form calls clsLogin.ValidarCIF and then branches on the result. An incorrect CIF shows CifIncorrecto and stops. A known CIF that has a stored code puts that code, which arrives in mensajeValidacionCIF, into _codigoEmpresa and closes the form. A known CIF without a code hides the form. A CIF not yet known marks _esEmpresaNueva. Those branches still refer to the old member names. The CIF-change dialog now uses CIFIncorrecto, CIFConocidoSinCodigo, CIFConocidoConCodigo and CIFNuevo, so this form needs the same names.

I map each old name to the outcome its branch handles. ErrorValidacion becomes CIFIncorrecto. ConformeCIFyCodigoError becomes CIFConocidoConCodigo. EmpresaSinCodigo becomes CIFConocidoSinCodigo. EmpresaNoExiste becomes CIFNuevo. I leave the bodies of the branches as they are. The one that needs care is CIFConocidoConCodigo, because it is the case where the output parameter holds the company code and not a message. Confusing it with the no-code case would assign a message as the code. I keep the Case Else structure with its inner If/ElseIf. Any value outside those two checks still does nothing, and I should check that the enum has no other members. A quick test should run each of the four results through login and confirm the same message, the same _codigoEmpresa, or the same dialog flow as before.